The adapter service code has raw protocol numbers written directly into it. These include the frame-header flag byte 0x5a and the robot-type bytes 0x01 through 0x05, and they appear in header construction, in the mapping from robot id to type, and in the redundant-link support check. A reader cannot tell which robot type is which without cross-referencing the protocol spec. A value that is mistyped in one place would go unnoticed. The goal is for this code to say what each value means, with no change in behaviour on the wire or in the robot-type mapping.

In AdapterSvrMgr, both the V1 and the V3 header builders set flag to the literal 0x5a. The robot-id-to-type routine assigns 0x02 for ids 1/101 and 0x03 for 2/102. It assigns 0x01 for ids 3, 4 and 5 and their 10x counterparts, 0x05 for 6/106, and 0x04 for 7/107. IsSupportRedundantLink compares the type against that same set of five literals. None of this is wrong today. The trouble is that the numbers carry no meaning. The comments on ids 6 and 7 ("temporarily the current hero / guard") sit beside bare numbers and can't be checked by reading.

I'll replace each literal with a named constant from the shared protocol definitions. The header byte becomes ProtoFlag.DEF_FIXED_FRAME_HEADER. The robot types become RobotType.HERO, SAPPER, INFANTRY, AIRPLANE and GUARD. The same sweep reaches other files. The retransmit ack builder and the UDP frame-sync scan use the same header constant. The pack_type value 1 becomes ProtoPackType.PROTO_TYPE_FAST. The supply-screen type and the "all robots" type become named too. The local 127.0.0.1:54998 endpoint moves to AdapterSvrMgr fields, so it still needs a look that those fields hold the same values. I'm not adding an enum type, because robottype is a byte passed through headers and comparisons. Byte-valued constants keep every assignment and equality check compiling without casts.

The risky part is the mapping itself. Each constant must carry exactly the value it replaces: HERO = 0x02, SAPPER = 0x03, INFANTRY = 0x01, AIRPLANE = 0x05, GUARD = 0x04, and the frame header = 0x5a. The naming is mildly awkward for id 6, where the comment calls it the hero but the value is the airplane type. I'll name it by value, AIRPLANE, and leave the comment alone, because rewriting the mapping is out of scope. ProtoFlag.DEF_FIXED_FRAME_HEADER must also compare cleanly with a byte read from the buffer.

A test should pin the constants to their numeric values. It should also check that the id-to-type function returns the same (id, type) pairs for every id from 1 to 7 and 101 to 107. IsSupportRedundantLink should return true for exactly those five types and false for others such as the supply-screen type. Built headers should still start with 0x5a.